The synchronization code no longer builds against the current core assemblies. It imports namespaces that are gone, and it uses an enum member for offline attachment state that no longer exists under that name. The file has to compile again without changing what attachment loading does.

After a successful attachment download, this file looks up the attachment folder name via jalsaRenSPLocal_GetAttachmentFolderName. It then marks the item offline through AttachmentUtility.SetAttachmentOfflineState, passing OfflineDocumentsStates.Offline. The enum currently defines that member as OFFLINE, so the reference breaks the build. The imports jalsaRen.Core.Data.Dto and jalsaRen.Shared.Extensions also no longer line up with what the project provides, and nothing in this file appears to need them.

The fix is to use the existing enum member name and drop the two stale imports, not to add an alias member to the enum. The ordering stays as it is: the state is set only after the download succeeds, so a failed load still leaves the previous state untouched. Related files need the same kind of renames, such as TriggerWhen members, enReturnCode, and out instead of ref. A test should confirm that a successful load stores the OFFLINE state and a failed one changes nothing.